The FITS writer test for 8-bit mono frames checks only the size and depth cards, such as BITPIX and NAXIS1/NAXIS2. Nothing checks that the frame's exposure and target reach the header. We want coverage that EXPTIME and OBJECT come out correctly formatted, so that a regression in header metadata is caught.

The test EightBitMonoIsWrittenAs16BitWithSamplesAtTheTop writes a 3×2 mono frame straight from TestFrames.Make. It then asserts BITPIX 16 and the NAXIS cards. The frame carries no exposure or target, so the metadata path of the writer goes untested. I'll keep the same frame and set Info.ExposureMs to 250 and Info.ExtendedFrameData.Target to "Jupiter" before writing. Reusing the existing test avoids building a new fixture.

The assertions pin down two formats. EXPTIME holds seconds, so 250 ms must appear as "0.25". OBJECT, which comes from the FitsHeader("OBJECT") attribute on Target, must be a quoted string padded to 8 characters, "'Jupiter '". The Card helper probably returns the raw value text with the quotes included. The existing BITPIX and NAXIS assertions stay as they are, so the sample-layout checks are unaffected.